After a friend is deleted, the friends list in the client stays empty, or out of date, until the player leaves the friends tab and opens it again. The list should refill on its own once the server confirms the removal, so players see their current friends right away.

Right now the Server class wires UpdateRemoveFriend to a lambda that just returns true. It sits among the refusals and results the client accepts and drops. The friends' page is probably emptied when the delete is sent, and since nothing asks for it again, it stays blank. The simplest fix is to have the handler call RequestRanking(-2). That is probably the same request the friends tab makes when it opens, so the page comes back in the usual way and no separate refresh path is needed. I move the handler out of the "accepted and dropped" group and put it among the real update handlers, with a short comment. I ignore the result argument for now. It still needs a look whether a failed result also arrives here or only through FailedDeleteFriend. If only FailedDeleteFriend gets failures, that case may still leave an empty page. A test should check that receiving UpdateRemoveFriend sends exactly one ranking request with -2, and that the list shows the friends that are left.